The colour picker drop-down loses its "Automatic" selection too easily. If Automatic is the current choice and the user clicks a gap between swatches, or opens "More Colors…" and cancels, the Automatic button no longer shows as selected even though nothing was picked. It should only be released when an actual colour is chosen. Separately, the height reserved for the recent-colours row is wrong at non-default scale factors and is not dropped when there are no recent colours. This leaves the control sized or laid out incorrectly.

In OnMouseClick I pass this.automaticSelected by ref straight into HitTest, so HitTest's result overwrites the button's persistent state. A cell hit clears it, which is correct. A click on no area probably also leaves it false, so Automatic silently unselects. I'll give HitTest a local automaticHit and use that to choose the Auto branch. Then I clear automaticSelected myself at the points where a colour is really committed: after a palette or recent cell is picked, and after ShowColorDialog returns true. A cancelled dialog or a miss leaves the flag alone. I'm not reusing moreColorsClicked in the same way, because it already gets reset explicitly after the dialog. The Auto branch still sets SelectedColor to Color.Auto, and UpdateSelection is relied on to mark the button.

For sizing, recentRowHeight is currently computed as scaleFactor times its own previous value. That depends on whatever it held before. If the scaling code runs more than once, which is probably the case on a DPI change, it compounds. I'd rather derive it from already-scaled metrics: buttonHeight + cellSize + 4 * padding, which matches the layout comment's recent-row figure of 13+22+8 at scale 1. It has to come after padding is assigned. It should also be 0 when RecentColorCount is 0, so no empty band is reserved. Whatever reads recentRowHeight for the total height needs a quick look to confirm it just adds it on.

Tests should check that Automatic stays selected after a click on a gap and after a cancelled dialog. It should clear after a cell pick or a confirmed dialog. Clicking the Automatic button should select Auto. The recent-row height should equal the formula at scale 1 and at a larger scale, both with and without recent colours, and should stay stable if scaling is applied twice.